The alignment and station set-out work needs three display labels that the resources do not yet provide: a start station, an end station, and a short form of "tangent". Without them the alignment screens cannot show these captions in the same localisable way as the other labels.

In this resources class, most labels are properties that call `Text()`. `Text()` takes the caller's member name, so the text is probably built from the words in that name. The `kindWords` set lists words such as "Lbl", "Msg" and "Abbr" that describe a string's kind or use rather than its text, and these are kept out of the result. The start and end station labels fit this pattern directly as `Lbl_StartStation` and `Lbl_EndStation`.

The tangent label is the awkward one. I want to name it `Lbl_Tangent_abbr`, but `kindWords` is a plain `HashSet<string>`, which compares case-sensitively. A lowercase "abbr" would not match "Abbr" and would end up in the displayed text. I could make the set use a case-insensitive comparer instead. However, that would quietly change how every existing name is treated, for example any lowercase word that happens to equal a kind word. Adding "abbr" as its own entry keeps the change narrow. Other code using these labels probably still needs a look. A test should check that `Lbl_Tangent_abbr` produces text without "abbr", and that the two station labels read as intended.